When the model's data changes while a user has typed into a bound number box but not yet committed it, the handler that runs before the change pushes every bound control's current value into the data. This can overwrite the incoming data with stale values from other controls. It should only make the number box take its typed text, so the box then shows the new data.

Today model_DataChanging walks every bound value on the view with WriteValue. For each binding, WriteValue first copies a NumericUpDown's parsed text into its Value, clamped between Minimum and Maximum, and then calls binding.WriteValue(). That last call writes the binding's control back into the data source just before the model changes. A control the user never touched still pushes its displayed value, and this can overwrite or muddle the change that is about to arrive. The real aim before the change is narrower: on Mono, a number box keeps its first edit as text only, so that text has to become the box's Value before bindings are suspended and refreshed.

I'll split the Mono workaround into a separate TakeTypedNumber helper that only parses and clamps. WriteValue will call that helper and then binding.WriteValue(), so its other callers keep the same behaviour. model_DataChanging will use the helper alone. Text that does not parse and controls that are not NumericUpDown are left untouched. A test should check that a data change leaves the source unchanged by the bound controls and that the box shows the new value afterwards.